When I right-click the "Flash" entry in the image list, the image menu can still offer Rename and Backup. Those actions make no sense for Flash. Both items should be greyed out for Flash every time the menu opens, and enabled for real image folders, whatever state the box is in.

In the context-menu setup, the check that disables RenameImageToolStripMenuItem and BackupImageToolStripMenuItem when LstImages.SelectedIndex is 0 sits inside an enclosing conditional block. That block also handles the bootp and settings items. When its condition is false, the rename/backup check is skipped entirely. The two items then keep whatever Enabled state they had from the last time the menu opened, so they can stay on for Flash. I can't rule out other entry points, so I'll treat this as the likely cause.

The fix is to move that check out of the enclosing block, next to the CloneImageToolStripMenuItem check that already runs unconditionally on SelectedIndex 0. I'm not duplicating it into each branch, because a single unconditional spot is simpler and harder to get wrong. Index 0 is always "Flash", since Refresh_ImageList adds it first.

A test should do a real right click on "Flash" and confirm both items are disabled. It should then right-click an image such as "Plainimg" and check that Rename still works and still refuses a name that already exists.